Whole-word find and replace in the MARC editor misses words that sit directly after a subfield code. In "$aSmith", "Smith" is not found as a whole word, because the code letter is taken as part of the word. Subfield codes should count as boundaries, and letters and digits outside ASCII should still be handled correctly, so whole-word searches work on real records.

Today WholeWord escapes the search text and adds \b on either side when the first or last character is a letter or digit. In MARC text a subfield code such as "$a" is glued to the data that follows it. In "$aSmith" the character before "S" is the code letter "a", so \b sees no boundary there and the match fails. \b also follows .NET's notion of word characters, which includes the underscore, so it does not match the char.IsLetterOrDigit test that decides whether a boundary is added at all.

I want explicit lookarounds over \p{L}\p{N} instead. The leading check is an alternation: either a lookbehind for "$" followed by [a-z0-9], or a negative lookbehind ruling out any letter or digit. The trailing check is a negative lookahead for a letter or digit. This is chosen over stripping subfield codes before searching, because that would shift the match offsets that replacement relies on. One edge case needs a look: text like "$ab" would let "b" match after the code "$a". The subfield pattern only covers lowercase codes and digits, and I should check that the callers do not use RegexOptions.IgnoreCase, because that option would widen it. Tests should cover "$aSmith", "Smithson" (no match), "x Smith," (match), and "éSmith" (no match).